In OnInstructionsClosed_AndMiniGameComplete, the `if (FoundRiddle)` guards the Xiti tracker call without braces, and the multi-line call makes it hard to see what the condition covers. The scope should be made explicit so the next edit doesn't accidentally break it.

Right now `if (FoundRiddle)` is followed directly by a single multi-line Xiti.CallTrackerView call with no braces, and the call isn't even indented under the condition. Behaviour is correct: only that tracker call, which reports "mini-jeu_victoire" for the world and level built from currentLevelData, is conditional. The following `if (AvatarController != null)` block, which passes FoundRiddle to OnMiniGameCompleted, runs either way. The risk is that someone adding a second statement after the tracker call would assume it is guarded too.

I'll wrap the call in braces and indent it, and leave the arguments and ordering as they are. I could invert the condition or pull the tracker call into a helper, but that's more churn than this needs. Behaviour stays identical, so there is nothing new to test beyond confirming that the victory tag still fires only when FoundRiddle is true.